The friends-score test in FriendsTests breaks whenever the rendered score element's path carries an index, such as "/score#1", instead of plain "/score ". The assertions should recognise score entries with or without that index, so the test checks friends' scores rather than how the path is formatted.

Right now the test finds score entries in GameStart.Show() with a literal substring check for "/score " followed by the value text, first "\"1234\"" for the friend and then "\"500\"" for the player's own result. When several score elements are rendered, their paths are probably disambiguated with a "#n" suffix. Then the "/score " substring no longer matches, so RunUntil times out and the Assert.True fails before Assert.Single is reached.

I will define one predicate, a regex that accepts "/score" optionally followed by "#" and digits, then a space, and use it in both assertions so they stay consistent. The trailing space matters because it keeps "/scoreboard" or similar paths from matching. I prefer a regex to adding a second Contains check because one pattern covers both the plain and the indexed form. The test should still confirm that only one entry shows 500, because device-c has no score.